The cursor/camera controller in the Goetia namespace has a private static flag that briefly blocks camera scrolling right after a level starts. Its name is misspelled ("firstt" with a doubled t). The name shows up in the start-up code, in the delay coroutine and throughout the edge-scrolling logic, so the typo is easy to copy and hard to search for. Please correct the spelling everywhere it is used. Behaviour must stay exactly the same: the same 0.3-second block on the first movement, and the same scrolling conditions in every direction.

The controller keeps a private static bool that starts as true. Start sets it to true again, then DelayFirstMove waits 0.3 seconds with WaitForSeconds and clears it. While it is true, every edge-scroll branch refuses to move the camera. Those branches cover right, left, top and bottom, plus the diagonal sub-cases inside the right and left zones. The French comment explains why: it stops a level change from firing if one happens on the first movement. The only problem is the identifier itself, "firsttMove", which has a doubled t. It is a plain misspelling. Because it appears in many conditions, grepping for "firstMove" finds nothing, and the wrong form tends to get pasted into new conditions.

The fix is a rename only. I correct the declaration, the assignment in Start, the assignment in DelayFirstMove, and every read in the scrolling code. Those reads come in two forms. Most are "&& !flag" guards. The upward diagonal check in the left zone is written the other way round, "topRightCam.origin.y >= camMaxY || flag", and there it zeroes y. I must keep each form exactly as it is, negated or not, and not "tidy up" the logic along the way. The goal is zero behaviour change, so the comparisons against camMaxX, camMaxY, camMinX and camMinY, the ValDeplacement and ValDeplacementDiag values, and the SetTimerScroll(3) call for the down direction all stay as they are.

I could also restructure things, for example turn the flag into an instance field or a property, or merge the duplicated guards. The code does invite it, since the same "&& !flag" test is repeated in every branch. But that would mix a behaviour-affecting refactor into a cosmetic fix. Making it non-static, for instance, would change how the value is shared if more than one instance exists. I leave the field private static with the same initial value and limit the work to the spelling.

Since the field is private, other classes should not reference it by name. I still want to search the project for "firsttMove" in case something reads it through reflection or a string, and I expect no hits. The coroutine is started by the string name "DelayFirstMove". That name is unchanged, so the StartCoroutine call keeps working. Unity serialization is not a concern here, because static fields are not serialized, so no scene or prefab data depends on the old name.

The edge cases are about missing an occurrence. If one read keeps the old spelling, compilation fails, which is good: the compiler finds the leftovers. The worse mistake would be dropping a "!" or swapping a condition while editing. So after the rename I compare each guard against its old form to make sure only the name differs.

For verification, a test or manual check should show two things. Right after the first level loads, pushing the mouse to any edge does not scroll the camera for roughly 0.3 seconds. After that, scrolling works in all four directions and on the diagonals, up to the camera bounds. The left-zone upward diagonal should still drop its vertical part when the camera is at camMaxY. A build that compiles cleanly with no remaining references to the misspelled name confirms the rename is complete.